The image download cache misbehaves in three ways. Removing a cached URL leaves its category's size accounting unchanged, so the category looks fuller than it is. Cancelling a request that has no listener crashes. Eviction during a new download throws when the requesting category has no entries yet. All three should work cleanly so the cache stays stable and its size limits stay accurate.

When a URL is removed, the code drops the entry from hashImageObject[url.category] but never touches CategoryInfoList[url.category].CurrentSize. The recorded size therefore drifts upward, and eviction probably runs earlier than it should. Before removing the entry I read its size and subtract it from CurrentSize. I only do this when the size is positive and the category exists in CategoryInfoList, so a missing category or an entry that never recorded a size cannot corrupt the counter or throw. A test should add an entry with a known size, remove it, and check that CurrentSize drops by exactly that amount.

In the cancel loop, dt.listener.Invoke throws when a queued request has no listener. A null-conditional call is enough there. The eviction snapshot indexes hashImageObject[url.category] directly. The existing comment already says this throws for a category with no entries, and DownloadImage has no try around it. Checking ContainsKey first and skipping the copy is correct, because an empty category has nothing to evict. I still need to check that later code in that method does not assume url.category is present in newData. Tests should cover cancelling a listener-less request and triggering eviction for a download into a brand-new category.